The sampling routine that reads the meter and appends a row to the log uses cryptic two-letter locals, `ll` and `it`, for the light level and the integral. A reader can't tell what each holds, or which CSV column it feeds, without tracing the device calls. The names should say what the values are, in line with similar cleanups of opaque names elsewhere in the project. On-screen text and file output must stay exactly as they are.

Right now the routine declares two doubles, `ll` and `it`, fills them through `RtgomDevice.getlightlevel` and `RtgomDevice.getintegrate`, and shows the integral in `data_display_tb` using the sig-fig and notation settings. It then formats both values with G7 and invariant culture into `ll_str` and `it_str`, and writes them after a timestamp as one comma-separated row. The short names make it easy to mix up which value goes to the display and which column is which. That is the whole problem; the behaviour itself is fine. I'm renaming to `light_level` and `integral`, and the string forms to `light_level_str` and `integral_str`. This matches the clearer names being applied across the other files, such as `fields`, `bytes_available` and `display_mode`.

This is a pure rename, so I keep everything else as is. That covers the early return when either read fails, the append-and-close per sample, the G7 formatting, the odd `string.Format(..., "")` wrapper, and the column order. I won't restructure that wrapper here, to keep the change purely about naming. The only risk is a missed reference, and the compiler catches that because the old names disappear. A test, if any, should pin that a logged row still has timestamp, light level, then integral, in that order, and that the display still shows the integral.